In the help desk work order view, building the note text for an e-mail or text message whose sending failed throws if the note has no sent date. A failure can happen before any sent date exists, so the note should still render: it should show the failure label, and show the date only when there is one.

BuildWorkOrderNoteMessageText picks a label from the message type, then appends a state-specific part. For both Sent and Failed it formats messageSentText with a localized label (8585 or 8584) and then appends workOrderNote.MessageSentDate.Value. MessageSentDate is nullable, so .Value throws when it is empty. For Sent that is reasonable, because a sent message should have a date. For Failed it is not: a failed message may never have been sent at all, and the whole note text then fails to build.

The smallest fix is to append the nullable MessageSentDate itself in the Failed branch. String concatenation turns a null nullable into an empty string and a present value into its usual ToString output, so existing failed notes with a date look the same as before. I will leave the Sent branch as it is and update the summary comment so it no longer says Failed reads .Value. A missing date still leaves a trailing space after the label, which seems harmless. Tests should check that a Failed note with a null MessageSentDate returns text without throwing, and that a Failed note with a date still includes it.